The game controller picks its behaviour by comparing `GameType` against bare numbers. In several places it checks for 1 (the train generator, the train pool, the arcade skybox) and for 3 (enemy loading, the constructor pool, keeping the time scale, the catch text, the start position). A reader cannot tell which mode each number means, and it is easy to type the wrong digit in one of these checks. I want the checks for those two modes to read by name. Gameplay must stay exactly the same for every game type.

`GAME_CONTROLLER` treats `GameType` as an integer and branches on it in several places. In the Story setup, value 1 enables `GenerateTrain`. The enemy-loading switch runs `Load_Enemy` for cases 0 and 3. The pooling switch maps 1, 2 and 3 to `PoolOn_Train`, `PoolOn_Ragdoll` and `PoolOn_Constr`. The time-scale reset is skipped only for type 3, and so on through the sky, fog and start-position logic. The numbers carry no meaning in the code itself. The comment above the time-scale check even has to explain "Type 3" in words.

I'll give 1 and 3 names, ARCADE and VERSUS, and use those names in every comparison and case label that currently uses the literal. The case labels in the two switches require compile-time constants, so these must be `const int` members with values 1 and 3. Readonly fields won't compile there. Before I replace anything I need to check that the constants exist with exactly those values, and define them in this class if they don't. A wrong value would silently send Story mode down the wrong branch. An enum would be more expressive. But `GameType` is an int, and it is probably set and read from other scripts or saved settings. Changing its type would spread this beyond one file. Integer constants keep every caller and every stored value working unchanged.

I'm leaving 0 and 2 as literals for now. Naming them is a separate decision, and this pass only covers the two modes that are compared most often. The time-scale comment still says "Type 3". That is accurate, though it could later mention the name. I also need to catch every occurrence of 1 and 3 that refers to a game type in this class: the story setup, both switches, the time-scale guard, the catch-text check, the render settings, and both start-position branches. Any occurrence I miss keeps working but leaves the naming inconsistent.

Since nothing should change at runtime, a test should set `GameType` to each of 0, 1, 2 and 3 in Story mode. It should then confirm the same outcomes as before. Type 1 should enable `GenerateTrain` and use `Sky[3]`. Type 3 should leave `Time.timeScale` untouched, show `catchText`, use `PoolOn_Constr` and place the enemy at `enemy_startZ + 8f` with `startXpos` of 0. The other types should reset the time scale to 1.